The scoreboard gap and interval code refers to the gap update type under several different names. This file uses a "session time" member and a "lap sector" member, while the other scoreboard partials call the same idea "Normal" or "eGUT_Normal". The names do not agree, so the scoreboard cannot build. They also hide what actually triggers each update: a car crossing the start/finish line or a car crossing a sector line. Every caller should use one agreed vocabulary named after those two events, and behaviour must stay the same.

Right now the overall and class position/interval routines in this partial of DataScoreboard compare the incoming gapUpdateType against eGapUpdateType.eGapUpdateSessionTime. The result becomes the boolean flag passed to UpdateIntervalToCarBehindOverall and UpdateIntervalToCarBehindClass. The comments say that flag is True only for session-time updates. Outside race mode, in the WEC quali and best-lap branches, the code also hardcodes eGapUpdateSessionTime into UpdateGapAndIntervalOverall and UpdateGapAndIntervalCategory. The sector-driven path near the bottom hardcodes eGapUpdateLapSector and passes a literal False for the last-car reset.

The trouble is that other parts of the same partial class call UpdateCarPositionAndInterval and UpdateCarClassPositionAndInterval with eGapUpdateType.Normal or eGUT_Normal. Those names cannot all belong to one enum, so the class does not build as a whole. Even where a name resolves, it says little. "Session time" does not tell a reader what event the update comes from. The vocabulary we settle on is AtStartFinish for updates driven by a car completing a lap, and AtSectorCrossing for updates driven by a sector crossing. The callers that passed Normal are the post-sort refresh after a car crosses the line, so they map to AtStartFinish. That means the "session time" comparisons here should become AtStartFinish comparisons too, or the flag would never be True for those callers.

I am renaming rather than adding aliases or keeping the old members side by side. Aliases would leave two spellings for the same value, and the next person would again have to guess which one to use. This is a rename of references, not a change in logic. Every comparison and hardcoded argument keeps its position and meaning. The sector path still passes False explicitly for the last car, and the race-mode branches still forward gapUpdateType unchanged to UpdateGapAndIntervalOverall and UpdateGapAndIntervalCategory. While I am touching the same files, CarDataItem and SectorTimeInfo also use an inconsistent eCompetitorLevel (CarData, freshCeB). Those move to Car in the same sweep so the build comes back clean.

I want the edge cases in these loops to behave exactly as before. The first car still gets an interval of 0. The last car still gets Double.MaxValue as its "nobody behind" marker. In the best-lap branch the interval is still only computed when the car ahead has a BestLap below Double.MaxValue. None of those conditions depend on the enum name, but a careless replacement could swap AtSectorCrossing into a start/finish spot, so I am checking each site individually. The comments that still say "session time" will read a little stale afterwards. They are worth a wording pass, but the code behaviour does not depend on them.

Beyond this file, the enum definition itself needs to expose exactly these member names. Anything else that switches on eGapUpdateType, such as the UI message consumers, probably needs a look to confirm it matches on the new names and not the old numeric values.

A test should pin down three things. A start/finish-driven update sets the "interval to car behind" flag to True for both the overall and class variants. The sector-crossing path leaves it False. And outside race mode, the gap update passed through is the start/finish type regardless of what the caller supplied. A further check that the last car's interval resets to Double.MaxValue in each branch would guard the unchanged edge handling.